Several layout and counting expressions wrap an integer division in a redundant (int) cast. This clutters the code, draws redundant-cast warnings, and hides that the truncation comes from integer arithmetic. The casts should go, with history bar layout and row counts staying exactly the same.

In Quizzer, the history bar placement computes the row as -(int)(i/historyBarCols) times historyBarSize.y. The default branch of the length-based count computes (int)(len / 3), adding 1 when len%3 != 0. i is the int loop variable, and historyBarCols and len are probably ints too, which I still need to confirm from their declarations. If so, the division already truncates, so the cast does nothing. The same pattern appears in BoardEditor's default button grid with (i/width), and probably elsewhere in the project, so I am sweeping the same idiom everywhere instead of fixing one spot.

I am dropping the casts rather than switching to Mathf.FloorToInt or explicit float math, because those would suggest floating-point intent that isn't there. If any divisor turns out to be a float, removing the cast would change the result, so I must check each operand's type first. Negation applies after truncation either way. A test should pin the history bar anchoredPosition for indices on column boundaries, and ret for len values of 3, 4 and 5.